In the AudioReverbFilter blocks, the In() method declares a local variable named AudioReverbFilterIn, which is also the name of the block's input field. The code then has to use this.AudioReverbFilterIn to reach the field, and a reader can easily mix up the input port with the cast component. The local should get a distinct name, and behaviour should not change.

Right now In() casts this.AudioReverbFilterIn.Value with "as" into a local that has the same name as the input field. The local shadows the field. Everything after the declaration, including the null check, the SendMessage call and the assignment to result, refers to the local. Only the declaration line itself uses this. to reach the field. The code works, but the shadowing hides which one each use means. A later edit that forgets the this. prefix, or expects the field where the local is in scope, would quietly refer to the other one. I will rename the local to audioReverbFilter in camelCase, which matches the usual C# convention for locals. I will leave the field alone, because its name is probably part of the block's public port surface.

This is a pure rename. The Error path, the early return, the order of the echoed outputs and the unboxing of options all stay as they are. The sibling blocks (the SendMessage and BroadcastMessage overloads and the GetComponents variants) use the same pattern and need the same rename. Any further AudioReverbFilter blocks still need a look. A test should check that a null or wrong-typed instance still fires Error with "AudioReverbFilter Instance is NULL", and that a valid instance still ends up in result.